This page model still reads everything through the old data service and the old German-named content fields. Other page models already take the current product, the current module and the signed-in user from shared state, and use the English content properties. So the analytics lookups here are keyed differently, and the watch-time info dialog may show data from other records. Content still opens the old viewer pages, and tapping a module leaves the list for a separate content page. The page should use the same keys, fields and viewers as the rest of the app, and a module tap should drill down within the list.

Right now the page takes its identifiers from `_dataService`: `GetCoopId`, `GetModuleId`, `GetActivationId`, `GetUserId`, `GetTitle`. It reads the older content fields `WiedergabeDauerInSekunden`, `Datenbank`, `Titel`, `Art`, `LernzeitInSekunden` and `Created`. The coop click clears `ProductsList` and calls `SyncProductAsync` with the coop id. The info dialog passes `item.Datenbank`, the module id and the activation id to `GetAnalytics21ById` and `GetAnalyticsDetailsById`. In the other page models, those same calls now take content id, product id, user id and product id as the activation key, `CurrentProduct.Id`. So this page is the odd one out, and its lookups probably don't match the rows the rest of the app writes.

I'll align the lookups with that convention: `item.Id.Value`, `item.ProductId`, `settingsService.UserId`, `CurrentProduct.Id`. `WatchTimeInSecondsDebitForProductByActivationId` will also get `CurrentProduct.Id`. `ContentValidationTrackingModel` has a new constructor shape elsewhere. I'll build it the same way the other page model does, from `CurrentProduct` fields, the two analytics records and `item.DurationInSeconds`. I'm copying that argument order exactly rather than working out my own, so every caller stays consistent. The dialog text needs the renamed members: `WatchTimeInSecondsFromContent`, `WatchTimeInSecondsDebitTotal`, `item.StartDate`, `item.TotalWatchTimeInSeconds`, `item.Title`. `ResultText` no longer exists on the model, so `model.ToString()` goes at the end of the message. The content id in the message comes straight from `item.Id`, because the model no longer carries it.

On the coop click, I could keep syncing products with the coop id. But this screen now lists a module's modules and contents. So it should clear `ModulesAndContents` and reload with `LoadModules` for `CurrentModule.Id`, keeping the same skip of 0 and take of 12. This needs a non-null `CurrentModule`. That is probably set whenever this page is reachable, but I'll check that.

For content clicks, the switch on `Art` becomes a switch on `EContentType`. The values stay 1, 2 and 3, and unknown types still only show an alert. The targets change to `ViewPdfPageModel`, `BrowserPageModel` and `M3U8PlayVideoPageModel`. The `App.rePushVideoPlayerPageModel` bookkeeping stays as it is. `SetPreviousPage` goes away. It was only there so the pushed page could tell where it came from, and `_dataService` is on its way out. The pushed pages probably no longer read it, but I still need to confirm that. The `_appCenterService.TrackingModuleViewed` call is replaced by a direct `Analytics.TrackEvent`. The detailed event then uses `CurrentProduct.Id` and the `CurrentModule` id and title. For modules, I won't push `ContentPageModel`. `ReverseInit(item)` lets the same page re-initialise on the tapped module. I still need to check that its override actually handles a `Module` argument and updates `CurrentModule`. The `Syncfusion.DataSource` using is probably unused once `ProductsList` is gone.

The edge cases are a null `CurrentProduct` or `CurrentModule`, which would throw in the dialog, in tracking or on reload. A content with a null `Id` also throws, because `Id.Value` is read just as before. Also, with `ReverseInit` there is no new navigation stack entry, so the back button behaviour changes. Going back from a drilled-down module may need handling elsewhere.

Tests should pin down several things. The analytics lookups should receive content id, product id, user id and `CurrentProduct.Id`. Each content type from 1 to 3 should push the expected page model, and an unknown type should not navigate. A module tap should re-initialise rather than push. The coop click should empty the list and request `CurrentModule.Id` with 0 and 12.